Concurrent room lookups can break the connector. The name resolver keeps a single shared static cache, and it is not safe when many booking requests resolve rooms simultaneously. Under load, parallel requests should all succeed without corrupting the cache or failing.

ExchangeNameResolver is registered as a singleton and keeps resolved users in a static Dictionary<string, ExchangeUser>. Every request goes through that one instance and that one cache. Dictionary is not safe for concurrent writes. Two requests that add entries at the same moment can corrupt its internal buckets, throw, or probably hang a later lookup in a loop. Switching the field to ConcurrentDictionary fixes this at the storage level. I prefer that to wrapping each access in a lock, which would serialize every lookup. How the cache is read and written elsewhere in the class still needs a check, so that add and get calls use the concurrent API. It also needs a check that nothing does a separate check-then-add that could race.

The test should pin down behaviour under contention. It should call GetBookings in parallel for thousands of distinct mailboxes, so that the cache grows while other requests read it, and expect code "0" each time. It should run the loop on a task with a one-minute wait, so that a hang from a corrupted dictionary fails the test instead of blocking forever.